The method that builds the calendar title keeps its result in a local variable named `str`. The name says nothing about what the value is, so readers have to trace the code to see it. Give the local a descriptive name. Behavior stays exactly the same.

The method takes `startTime` from `TodayDate()` and `endTime` from `SelectedDate()`. When the two differ, it formats both with `settings.TitleFormat` and the provider `format`, trims each, and joins them with `settings.TitleSeparator`. When they are equal, it formats only `startTime`. The result goes into a local called `str`, which is then returned. The logic is fine; only the name is vague. Renaming it to `title` makes it obvious that the value is the header text built from the date range.

I'm keeping this a pure rename. I'm not restructuring the branches, for example into a ternary or by dropping the empty-string initializer, even though the code invites both. Those would widen the change for no functional gain, and this variable is the only thing the task asks about. The local is confined to this method, so nothing else has to change. Existing tests for the title text under equal and different dates should pass unchanged and confirm the output is the same.